The bow weapon no longer works with the rest of the game. It still relies on the old global services for the player, progress, the super-shot detector and the super-shot pool, and on the old kill-effect names. Meanwhile the base weapon and the main character now run through the game manager. The bow should take its kill effect from the bow effect the player picked as a gift, show the matching skin, and fire arrows that actually launch. Super shots should still charge, fire and land on the main character. Init must not crash when no poison effect is selected.

Right now the bow's Init reads its kill effect from GameProgress.GetKillEffect(), falls back to KillEffect.NONE and compares it against KillEffect.POISON. Shoot asks GameProgress.IsBaseKillEffect, SuperShootDetector.Instance and SuperShootPool.Instance. SuperShootHited fires the super shot at Ambient.Instance.Player. The bow also uses _advancedStrategyReload, _poolableElements and IsInit, and I don't think anything it inherits declares them. The base weapon now provides _ammoPoint, _shooting, shootIndex, _strategyReload, _shootingPoints, AmmoCount and an OnReload that pulls ammo from its own pool. The main character now exposes SuperShoot, AimController and Camera. So the bow should get all of these from there and not from the old singletons.

The effect source becomes GameManager.Instance.GiftController.SelectedBowEffectData.KillEffect. The fallback is KillEffect.Default, and the enum names change to Default and Poison throughout. Once the effect is known, I pass it to _weaponSkinSelector.SelectSkin so the bow looks like the effect it fires. The super-shot pool becomes a serialized Pool on the bow, and I take effects from it with Get<SuperShootEffect>(null). I also add fields for the remaining members the class uses: the poison strategy, the poolable elements, a reload flag, a visual transform and an IsInit with a private setter.

There is a real crash in Init. It ends by casting _advancedStrategyReload.Strategy to StrategyClassic to set OnReload. That field is only assigned in the Poison case, so any other effect, Default included, dereferences null. _strategyReload is always created just above, so I set OnReload on it directly. The poison strategy wraps that same classic strategy, so it still sees the callback.

Init also adds a listener for OnKilled to _health.onDied. The character now handles kills on touch release by raycasting and calling KilledEnemy. So I drop that wiring from the bow instead of porting it, and I should check that nothing else expected the bow to react to its own death. In Shoot, the arrow now gets _usingKillEffect directly, since GetArrowKillEffect has nothing behind it anymore. The super-shot condition becomes "effect is not Default and MainCharacter.SuperShoot has one pending". The old code asked IsBaseKillEffect, and I'm reading "base" as "anything but Default". That reading is an assumption, and the comment above the check should be checked against it. After base.Shoot() I also call ammo.Shoot(). Without that, the reloaded arrow is handed its effect but probably never launched by the new ammo code.

StrartSuperShootCharge and SuperShoot only switch to the Default name and the serialized pool. The OnHitted handler swapping stays as it is. SuperShootHited still does nothing for Default. For other effects it charges and fires at the main character's transform, then asks MainCharacter.SuperShoot.ShootSuper to consume the effect. The serialized _superShootPool has to be assigned on the bow prefab, or every super shot will throw, so the prefab needs updating too.

For tests, I want Init with Default to finish without an exception and set IsInit. I want Init with Poison to build a StrategyPoison around the classic strategy, with OnReload still reaching the classic one. SelectSkin should receive the chosen effect. Shoot should launch the arrow and stamp it with the effect. A super-shot effect should be pulled from the pool only when the effect isn't Default and a super shot is pending. Repeated Init calls shouldn't stack reload callbacks.